The host test world builds its lobby, HUD and inventory views and the third-person camera rig inline and keeps them across scenes by hand. This duplicates, and can drift from, the way the player itself sets up its scenes. The host test should get those views and the camera from the player's own scene setup, so that it exercises what actually ships.

Right now HostWorld registers the player's scenes with Scenes.Register(data) and then passes its own build step to PlayerLoopDriver.Build. That step creates the Lobby, Hud and Inventory views through ClientWorld.View, adds a Camera and a ThirdPersonCameraRig to a new GameObject, and marks all of them DontDestroyOnLoad. ClientWorld is also moving off its own GameObject construction. It now builds the Bootstrap scene through ClientScenes.BuildBootstrap with a BackendSettings instance, and View forwards to ClientScenes.View. So the scene content probably belongs with the player's scene setup, and the host should not assemble it. I'll drop the hand-built block and rely on Scenes.Register to bring in the views along with the scenes and network prefabs. I'll update the comments so they say that too.

What I still need to check is that the registered scenes really produce the lobby, HUD, inventory and camera rig. I also need to know whether they are created per scene or kept across loads, because the match flow moves from Bootstrap through Lobby into the match scene. The host test should confirm that after StartHost("alice") and the countdowns, the lobby view is present and the HUD and inventory views plus the camera rig exist in the match. Otherwise, dropping the explicit DontDestroyOnLoad could silently lose them.